The reward hero info panel still calls the old Utility helpers to set the rank slider text and altar sprite and to build the waiting unit model. Those helpers are being retired project-wide, so this panel should use the current equivalents and keep showing the same rank, altar and unit.

Right now RewardHeroInfoController's setup routes three steps through Utility: setRankSliderText on RankSlider, setRankAltarSprite on AltarSprite (only when AltarSprite is non-null), and createUnitWaitGameObject, which builds the waiting unit under UnitLayer with a scale of (100, 100, 1) and an offset of (0, -80, 0). The job icon in this method already goes through A.KR.B, so the rest of the method is mixed between old and new helpers. Other controllers are moving off Utility too, for example job icons to A.KR.B and resource icons to A.JR.B. That suggests Utility is being phased out, and this class would break or drift once it is gone.

I will send all three calls to A.SR, with B overloads for the slider and the sprite and C for building the unit. I keep the arguments, the AltarSprite null guard, the DestroyChildren call before the unit is built, and the sliderValue line (REWARD_RANK / 6.0f) exactly as they are. The overloads need a look to confirm that B picks the right target for a slider versus a sprite. A check should show the same rank text, altar sprite and unit placement as before.